Every scene test that builds a textured behaviour has to assign each of its Texture fields by hand, one Art(...) call per field. For a walking character that means six near-identical lines, repeated in every test that builds one. The same goes for the water, the taps and the check mark. The lists are noisy, easy to get wrong, and fall out of date whenever a script gains or renames a texture. Tests should be able to get a fully textured behaviour in one step, with each texture named after its field.

Today each test factory adds a component and then sets its textures one at a time, for example walkingRight1 through walkingLeft3 on character21 and level1_task2_character, water_tex_1 and water_tex_2 on water, and d and musluk2 on musluk1. In every case the Art argument is exactly the field's own name, so the lists carry no information a reflective helper couldn't derive. The new Level 2 test files need the same for selami_1..6, door1, character_mid2 and more. Their assertions check Shown(...).name values such as "walkingRight1" and "door1_pos1", so the name convention matters.

I'll add a generic Dressed helper to SceneTest. It takes a component, fills each of its Texture-typed fields with Art(fieldName), and returns the same component typed as passed in, so it can wrap Body(...).AddComponent<T>() inline. I'm choosing this over a per-class list, or a helper that takes field names, because those would bring back the drift this is meant to remove. Dressing must happen before SendMessage("Awake") or Scene.Broadcast("Awake"), since Awake probably reads the textures. Both the Character21 and Walker factories and the Level1Task1 taps keep that order. Non-texture fields such as l_border, text and anahtar stay assigned by hand.

Tests should still pass unchanged after this: the Level1Task1 tap test still reads tap1.d and tap55.musluk1 as its "first" textures, and the walking and water tests still compare shown texture names. For components whose fields are found by reflection at runtime, such as the selami_N cows, Dressed must handle the component's actual runtime type, not only the static type parameter.